After reading from the USB device, the code strips carriage returns and line feeds from the received text by converting character literals to strings at runtime. This is awkward and hard to read. The cleanup should use plain string literals and keep the same behavior: the text box shows the data with all CR and LF removed.

After `usbRead` fills `strRdDt`, two calls to `Strings.Replace` remove CR and then LF, and the result goes into `TextBox1.Text`. The search argument is built as `'\r'.ToString()` and `'\n'.ToString()`. That is a character literal turned into a one-character string on each call, when a string literal says the same thing directly. Nothing is wrong with the output. This is a readability fix. I am not chaining `string.Replace` or using a regex instead, because the surrounding code already uses the VB `Strings` helpers. I keep start 1, count -1 and `CompareMethod.Binary` as they are, so every occurrence is still removed with exact comparison.

Edge cases behave the same. An empty read, or data with only CRLF, still ends up as an empty text box. A lone CR or LF is still stripped, because the two removals stay separate. The close call to `ausb_close` is untouched. A test should feed "A\r\nB\rC\n" and expect "ABC".